When a request fails with an HTTP status the handlers do not specifically recognise, or with a network error other than a connection failure, the result flag is never set. The caller then cannot tell that the call failed. Every failure should produce a general error result so the app can react to it.

In each of the three request methods, the API-exception catch sets resultFlag only for the status codes it checks explicitly, for example 2 on the gateway-timeout branch. The WebException catch sets 3 only when we.Status is WebExceptionStatus.ConnectFailure. Any other status code, or any other WebException status such as a timeout or name-resolution failure, falls through and leaves resultFlag at whatever value it already had. That is probably the initial success value, so the caller likely treats a failed call as a success. The final catch (Exception) already stands for a general failure, and 4 is the code other handlers in the project use for that case.

The smallest consistent fix is to give each existing if chain an else that sets resultFlag to 4. I would rather do that than collapse the catches, because it keeps the specific codes 2 and 3 that callers already act on. The same gap exists in sibling classes, so they should get the same fallback. Tests should check that an unexpected HTTP status gives 4, that a non-ConnectFailure WebException gives 4, and that 504 and ConnectFailure still give 2 and 3.